Every time a plugin's load context falls back to loading a dependency into the default context, another handler is attached to the process-wide Resolving event on the default context, and none is ever detached. Over time the same resolver ends up registered many times. That wastes memory and makes resolution slower on every default-context miss. Each resolver should get exactly one handler, no matter how many assemblies are loaded through it.

Right now `LoadIntoDefaultContext` attaches a new lambda to `AssemblyLoadContext.Default.Resolving` on every call. The lambda captures the `resolver`, asks it for a path, and loads from that path if one is found. `PluginLoadContext` calls this for each assembly it loads into the default context, so one resolver collects a handler per assembly. They all do the same work. On a miss, each of them runs in turn, and none can ever be collected. The intended behaviour is that every resolver used so far gets a turn, not that it gets many turns.

I'll keep a static `HashSet<AssemblyDependencyResolver>` of resolvers that already have a handler, and only subscribe when `Add` returns true. Set membership goes by the resolver's reference, which is right here because `PluginLoadContext` passes its own `this.resolver`. I'll wrap the check-and-subscribe in a lock on the set, since plugin contexts can probably load in parallel. Without the lock, two threads could race and subscribe the same resolver twice, or corrupt the set. I considered unsubscribing handlers, but nothing signals when a resolver is done with, so dedup-on-register is the simplest fix. Handlers and resolvers still live for the whole process.

The comment in `PluginLoadContext` needs updating to say "once". A test should call `LoadIntoDefaultContext` several times with the same resolver and check that it is consulted only once per default-context miss. It should also check that two distinct resolvers each still get a turn.